An XOR-style spreadsheet function gives wrong results. Within a range it stops at the first TRUE and returns TRUE, and when it combines arguments it uses OR. The result should be TRUE only when an odd number of TRUE values appear across all ranges and arguments, as XOR requires. A range with no booleans should still give #VALUE!.

StubCompiler walks the ILStart array and returns true as soon as it meets a true boolean. It returns false if it saw only false booleans, and ErrValue if it saw no booleans at all. The step that merges results across arguments then does `b || resB`, and its comment says it uses OR and not XOR. So the function acts as OR everywhere, and a parity function cannot stop early. Two trues in one range or across two arguments should give false, and today they give true. I'll keep a running parity flag, trueFound, that I toggle with `^=` for each boolean. The loop runs to the end, NonBlankFound goes on marking that some boolean was seen, and the final return is the parity in place of a constant false. The merge becomes `b ^ resB`, and I'll update both comments.

Non-boolean cells are still skipped, and the ErrValue path for a range with no booleans stays as it is. Tests should cover two trues giving false, three giving true, trues split across two arguments giving false, and a range with no booleans still giving #VALUE!.